Nothing in the territory tests covers upgrading the palace, the building everything else in a territory depends on. We need a test that walks the player's path from the palace's panel through the upgrade dialog to the server's request and replies. It should confirm the palace reaches level 2, its worker is freed, and the dialog of what level 2 unlocks appears, shows the right entries and closes. The territory should also load cleanly at that level on the next entry. A regression here would block players from progressing, so it needs pinning down.

The test helper EnterTerritory logs into the lobby, sends the territory entry packets and always puts a level 1 palace, index 100 at cell 30,30, at the head of the building list. It then copies the caller's buildings in after it. The territory info packet always carries 5000 rice. Neither fits what I need. A level 2 upgrade costs 8,000 rice, so with 5000 the upgrade button probably never sends a request. And to check that a territory loads with an upgraded palace, I have to give the palace myself without the helper adding a second one beside it.

For rice, I add an overload that takes the amount and pass it into GS_TERRITORYINFO_NFY. The existing signature forwards 5000, so every current caller gets exactly what it had. That beats a mutable static or a default parameter wedged ahead of the params array, which would be awkward to call. For the palace, the helper checks with Array.Exists whether the given buildings already hold a Palace. If they do, the record array is the size of the buildings alone, and copying them to offset records.Length minus buildings.Length, which is zero, overwrites the default palace written into slot 0. If they don't, the offset is one, as before. The BuildCnt sent with GS_ALL_OBJLIST_NFY follows records.Length, so it stays consistent either way.

The scene setup creates the UI event objects by hand, such as UIEventBuildSelect and UIEventCash. The palace upgrade path probably needs its own UIEventPalaceUpgrade object present for the dialog of what the new level unlocks to come up. That still needs a check against the dialog code, but adding it next to the others costs nothing for other tests.

The test drives only clicks. It clicks the palace's base object, the Btn_Extend entry in SelectBuildingDlg, then Button_Amount2 in the BuildingUpgradeInfo3_New form. It then expects a GS_COMMAND_REQ with the palace kind and level 2. The server side replies with a GS_COMMAND_ACK of EXTEND_TYPE, waits for IsUpgrading, then sends GS_WORK_COMPLETE_NFY with BUILDING_UPGRADE_COMPLETE. It allows up to 150 frames for the PalaceUpgradeInfo_New3 dialog to be visible.

After that I assert several things: level 2, status BUILDED, and the dialog shown. The reward button may animate in, so I run frames until it is active rather than asserting at once. Icon1 and Icon2 must be active and Icon3 not, matching the farm and barrack that level 2 opens. Clicking the reward button must hide the dialog.

The upgrade flow and the later entry both run tasks that log caught exceptions as errors rather than throwing. So I register a log callback around each phase and collect any error text that contains "Exception:" into one list, checked empty at the end. I clear the callback after each phase so it doesn't leak into other tests. The second entry gives the palace at level 2 with 1000 rice and runs 30 frames. It then asserts GetPalaceLevel reads 2, which pins that a territory whose palace is at level 2 loads and runs without faults.